Reapplying localized resources to the wizard's tab pages leaves the texts of standard Windows Forms controls untouched. Labels and similar controls that sit inside a page user control, such as lblInstalPath in the desktop installation page, keep whatever text they last had. Reapplying resources should restore them to the values defined in the resources of the page that holds them, so that language switches and resets show correct text everywhere.

Today ApplyResourcesToControl treats any control whose type lives in System.Windows.Forms, and whose full name does not start with "Installer.", as a plain container: it only recurses into the children and returns. Only Installer types get a ComponentResourceManager built for their own type, which applies resources keyed by control.Name. A Label has no resource set of its own. Its localized strings, such as "lblInstalPath.Text", live in the resources of the page control that owns it, for example InstalationDesktopControl. Because the Label is never matched against those resources, its text is never restored.

I'll pass the resource manager of the nearest Installer page down the recursion as an optional parameter. For framework controls, I apply ownerResources by control.Name when a manager is present, then pass the same manager on to their children. That way labels inside panels or group boxes within a page still resolve against the page. For Installer types, I keep the manager I create and hand it to their children. If a MissingManifestResourceException is thrown, I reset it to null so children don't use a half-valid owner. I also set it to null in that case rather than inheriting the outer owner's manager, because keys belong to the page that declares the control. At top level, with no owner, nothing changes. A test should change a label's text inside a page, call ApplyResourcesToAllTabPages, and expect the text to equal the page's resource string.